When the password dialog is submitted, by pressing Enter in its box or by clicking Submit, it disposes itself rather than closing. After ShowDialog returns, the caller may then be reading a disposed form. The dialog should end normally so the stored password can still be read.

Both the Enter key handler and Submitbtn_Pressed store the typed text in SecretPassword and then call Me.Dispose(). The existing comment says Dispose is what ends the modal dialog and lets ShowDialog return. That does end it, but it also tears the form down underneath its caller. Any code that reads SecretPassword or other form state afterwards is touching a disposed object. The test helpers that fill in and press the dialog's button look at the dialog's name before the click, not after it, so they do not touch a disposed form.

Close is the normal way to end a modal dialog. ShowDialog returns and the form stays alive, so the caller can read the password and dispose it when done. I keep the order: the password is set before Close, so it is there when ShowDialog returns. The empty Catch blocks stay as they are. I update the comment to name Close. A test should pin down that submitting through either path returns the typed password to the caller.